The test suite builds the path to the SAML test certificate (Data/saml.pfx under the test base directory) in two places. The site tests keep their own copy of the path to write into the server settings. The SAML helper builds the same path again to load the certificate. If the fixture moves or gets renamed, one copy can drift from the other. The settings would then point at a file other than the one the test responses were encrypted for. I want one definition of where the test certificate lives, used everywhere, and no change to test behaviour.

Right now SiteTests has a private static CertificatePath that combines the base directory, "Data" and "saml.pfx". SetServerSettings writes that path as SamlcertificateLocation when withCertificate is true. Separately, the Saml helper class loads its static Certificate from an identical Path.Combine expression inline, with password "test". The two strings match by coincidence, not by design. The encrypted-assertion test depends on them matching: the response is encrypted for Saml.Certificate, and the site has to decrypt it with the file named in the settings.

The natural owner of the path is the Saml helper, because it already owns the certificate. So I'll expose a public static CertificatePath there and build Certificate from it. SiteTests drops its private field and refers to Saml.CertificatePath. Field order inside Saml matters. Static readonly initializers run in textual order, so CertificatePath has to be declared before Certificate or the constructor would get null. I could instead move the certificate into SiteTests, but other tests probably use Saml.Response with encryption too, so the helper is the better home.

Even once the field goes, SiteTests still needs System.Security.Cryptography.X509Certificates. The only use of that namespace is a local X509Certificate2 in SignIn_WithAnEncryptedAssertion_DecryptsItWithTheCertificateOfTheSettings. That local just caches Saml.Certificate, which is already a static readonly instance, so I'll pass Saml.Certificate directly in both SignIn calls and remove the using. Both calls still get the same object, as before.

No new test is needed. The existing encrypted-assertion test already covers this. Without the location setting it must still redirect to /UnAuthenticated.htm and log "No location for the certificate". With the setting it must redirect to /Dispatcher/_default.aspx with an auth cookie and the Admin role. If that test passes, the settings path and the encrypting certificate are the same file.